The span index variable in Twindex.WriteValues is called index2, but no first index exists anywhere in the method. The numbered name makes readers wonder what they missed. It should get a plain name, and the list it writes should stay exactly the same.

WriteValues sizes a list to count = 3 with CollectionsMarshal.SetCount. It gets a span over the list and writes three ConfigurationVariable entries, with ids 3, 4 and 48, through a counter named index2. No other index exists in the method, so the suffix tells the reader nothing. The same cleanup is happening elsewhere, where leftovers like tmp, tcs2 and durchrutschWege2 are getting descriptive names. Renaming the counter to index is enough. I considered rewriting the method as a collection initializer or a list with Add calls, but that goes beyond a rename and drops the comment's count contract, so I am only renaming.

Nothing else in the method has to change. The count of 3 still matches the three span writes, so there are no index errors or null slots. No caller can see the local. A test should check that WriteValues returns exactly three ConfigurationVariable entries in the order 3, 4, 48, each with 0 and null.